The DBField constructor's parameters now follow a single naming scheme, but the read-only action-security fields (CanView, CanAdd, CanEdit, CanDelete, CanExport) still pass their arguments by the old names, so this schema class no longer builds. These five fields should keep exactly what they describe today: an empty table name, not required, Boolean type, and hidden by default. Only the way the arguments are passed needs to change, so that the class builds again under the new convention (for example, p_fieldDefaultValue for the default).

Right now each of the five read-only fields is built with String.Empty as the table, the field's enum name as the column, False for the third argument, and then two named arguments: FieldType:=GetType(Boolean) and FieldDefault:=DbFieldDefault.Hide. Those names no longer match the constructor. Other schema files that use this constructor are being moved from ad-hoc names (FieldDefault, DefaultValue, DbFieldDefault, retDescription, Description, Length, Relationship) to p_-prefixed ones such as p_fieldDefaultValue, p_fieldDescription, p_maxLength and p_schemaRelationship. This file has to follow.

For the type, I pass GetType(Boolean) by position instead of guessing its new name. Every call site in the other schema files already puts the type fourth, right after the required flag, so a positional argument is the most stable choice. For the default, positional won't work: in the QueryBuilderSearch calls a length sits between the type and the default. So I name the default p_fieldDefaultValue:=DbFieldDefault.Hide, which skips the optional length.

The key-field definition just above still uses IsKeyField:= and FieldType:= named arguments. I'm not touching it here, but I still need to check which constructor or overload it binds to. If it is this same DBField constructor, it will break the same way. I also need to search the project for any other caller that still uses the old names. A full build is the main check. Beyond that, a test should confirm that each of the five fields still reports Boolean as its type, Hide as its default, false for the third flag and an empty table name. That shows the argument renaming did not shift any value into the wrong parameter.